The update window, when its startup location is manual, is centred using the primary screen's working area. That area is in device pixels, but WPF windows are placed in device-independent units. On displays scaled above 100% the window lands off-centre. It should be centred at any DPI scaling.

Right now the handler checks that _updateView.WindowStartupLocation is Manual. If so, it sets Top to half of System.Windows.Forms.Screen.PrimaryScreen.WorkingArea.Bottom minus half the window Height, and does the same for Left with WorkingArea.Right and Width. The Forms working area is in physical pixels, while Top, Left, Width and Height on a WPF Window are in device-independent units. At 150% the centre point comes out scaled up, so the dialog drifts toward the lower right. I'll switch to SystemParameters.WorkArea. It describes the same primary-screen working area, but in WPF units, so the arithmetic stays as it is and needs no manual DPI scaling.

The other places that use Screen.PrimaryScreen.WorkingArea for tray-corner placement need the same switch. The edge-clamping view that uses Screen.FromHandle for a specific monitor should instead divide its bounds by the TransformToDevice scale. Dividing Bottom and Right by 2 still assumes the work area starts at the origin, which is how it already behaves. A check should confirm the window is centred at both 100% and 150% scaling.